Several names in the necklace plugin no longer say what they do, and that makes the code hard to follow. The helper every necklace calls after registration is named as if it built an array, but it actually records the item in the set of armor necklaces. The Harmony patch on Character.UpdateWalking is named for the bronze tier only, yet it adjusts crouch speed in general, and its cached method handle is named after sneak speed rather than the method it points to. Rename these so the code reads clearly. Behaviour must not change.

Right now each necklace gets built the same way. The code creates an ItemManager.Item from the tq_torq_necklaces_bundle, usually adds forge crafting and upgrade costs, marks it with API.MarkJewelry, and then passes its prefab to NecklacesArr. That includes the three trader necklaces, which get no crafting setup. NecklacesArr takes a GameObject and adds the m_shared.m_name of its ItemDrop to the armorNecklaces HashSet. Its doc comment already says it is keyed by shared name and that adding twice does nothing. So "Arr" is misleading. No array is involved, and the name gives no hint that the set it fills is the armor one. I'll rename it AddArmorNecklace so that a reader sees at the call site what each of the roughly twenty calls does.

The second name problem is the nested Harmony patch class SneakSpeedBronze on Character.UpdateWalking. Its transpiler finds a field by name and rewrites every load of it into a call to the static CrouchSpeed(Character) method. That covers every read in UpdateWalking, not only the first. Nothing in the class is tied to bronze, so the name suggests a scope the code doesn't have. IncreaseSneakSpeed describes what the patch is for. The cached MethodInfo, method_SneakSpeed, actually points at CrouchSpeed, so I'll call it method_CrouchSpeed to match its target.

Renaming is the whole fix. I considered folding the repeated MarkJewelry-plus-register pair into one helper, since the code is plainly repetitive. That would change structure, and it would have to deal with the trader necklaces, which deliberately skip MarkJewelry. I'm keeping this change to names only so it is easy to review and cannot change behaviour.

The Harmony rename needs care. HarmonyPatch attributes attach to the type, so the class name itself doesn't matter at runtime. But AccessTools.Method(typeof(...), nameof(...CrouchSpeed)) refers to the class by name, so that typeof and nameof have to point at the renamed class. If I leave the old name there it won't compile. If the lookup returned null, the transpiler would emit a call with a null operand and break UpdateWalking. Using nameof keeps the compiler checking this for me. CrouchSpeed keeps its signature, which the comment says is required because the call replaces a field load.

Other places need a check too. NecklacesArr is public static, so I'll search the project for other callers, including any partial classes or other patches that register necklaces. The old class name may also appear in logging strings or in Harmony IDs, and I'll search for those. The CrouchSpeed method and the armorNecklaces set keep their names, so code that reads the set is untouched.

Since this is a pure rename, a test should check that nothing changed. After startup, armorNecklaces should hold the same shared names as before for all registered necklaces, the trader ones included. The UpdateWalking patch should still apply. That means method_CrouchSpeed must resolve to a non-null MethodInfo, and the transpiled method should call CrouchSpeed wherever the field used to be read. A quick in-game check is also worth doing: wearing a clan necklace should still change crouch speed as before.